Opened before the player's recall state has arrived, the "Thanks Old Friends" page of the return activity window stays wrong after the answer to its request comes in. It shows "Ended" and no reward. It should show what that answer brings: the reward of the activity it names (q_activities 10030, one item) and the time left. That way returning players see what they can claim.

The page probably builds its reward grid and time label from the recall state it finds when it opens or its tab is first shown. When that state is still empty, as after an empty ResActivityLoginCallBackPanelMessage, there is no activity id and no end timestamp, so the label falls back to "Ended" and the grid stays empty. The answer that arrives later, with activityId 10030 and endTimestamp 2000000000, does not seem to make the already-open page refresh. I want the open page to react to that answer and rebuild both parts from it, rather than only reading state at open time. That way the order of opening and arriving no longer matters.

Rebuilding the grid on each answer must clear or reuse the old icons, not stack new ones. Otherwise a second answer would double the rewards. So the test asserts exactly one ItemIconBase under m_Grid, not merely some. It also asserts that m_TimeLabel no longer reads "Ended". The scenario is: close the window, deliver the empty state, reopen it, wait for its effect to finish, click the Thanks tab, then deliver the full answer. This pins the late-arrival path rather than the path where the state is already there at open.